The comments in the test classes are written in English, while everything around them is Polish: the program, its windows and messages, the class, method and variable names, and the quoted UI texts. Polish-speaking maintainers who read these tests beside the program have to switch languages from line to line. The comments should be in Polish, across the sales tests and the other test classes (service orders, printing, rentals). They should say the same as they say now, with nothing added or dropped, so each test is still explained as precisely as before.

In the sales test class, each helper and each [Fact] has an English comment explaining what it sets up or what it checks. One example is KlientITowar, which creates a buyer and a good under one new id and returns the id and the bar code. Others are Wypelnij, Zapisz, Wystaw, TabeleSubiekta, WTrybieSubiekta and NaZakladceSprzedaz, plus the tests on the Sprzedaż list, the summaries, Subiekt GT and the EPP import. The identifiers these comments describe are Polish, and so are the strings the tests assert on, such as "Ruch towaru: FV 1" and "Podsumowanie". The explanatory text is the only English in the file, and that is the whole problem. No behaviour is involved.

I translate each comment in place and keep its meaning rather than rewrite it. These comments are compact specifications. They say exactly how a window is reached ("as Form1 opens it for a new document of the given kind"), what is left filled in, and what the test expects. So the Polish has to keep every clause. "The window the main window opens, the buyer chosen, a good added by its bar code, Zapisz" becomes a Polish sentence with the same steps in the same order. Rewording freely or shortening would lose details a maintainer relies on. I keep the line breaks roughly where they are, so two-line comments stay two lines.

Some parts stay untouched. Quoted UI texts ("Faktura VAT", "Dodaj towar", "Podsumowanie", "Dokumenty magazynowe zewnętrzne", "PZv - przyjęcie zewnętrzne z VAT") are already Polish and must match the program. Code names (fv, fvRozlicz, WystawianieDokumentow, ZestawieniaWynik, Form1) stay as identifiers. Parameter names in backticks (`praca`, `magazyn`) stay as they are, even though "praca `praca`" reads a little redundantly. The inline note on the deposit keeps its figures exactly: 23 of the 123 paid by a deposit, 100 in cash on the invoice. Product names like Subiekt GT keep their spelling but take Polish case endings where the grammar needs them (w Subiekcie, tabele Subiekta). "The host's" becomes a short phrase for the program this one works with, since Polish has no neat equivalent.

The same treatment applies to the other test classes. ZlecenieTests covers the order window, client picking, module starts and the note on Polish date and decimal formats under Mono. DrukujTests covers templates, fiscal receipts and temp-file appends. RezerwacjeTests covers vehicles and clients, Polish number formatting in SQL, and settings read by Form1 at start. The class-level summary comments get translated as well. Any remaining test files with English comments probably need the same pass, and I go through them so the result is consistent, not half done.

One practical edge case is encoding. The Polish comments bring many more diacritics (ą, ę, ł, ż, ś). The file already contains "Sprzedaż" and "zewnętrzne" in its comments, so its current encoding handles such characters. I keep the files in that same encoding so nothing turns into replacement characters in other editors or in the build.

There is nothing new to test, since only comments change. What matters is that no code line changes by accident. After editing, the project should still build and the test suite should behave exactly as before. Reviewing the change should show that every edited line is a comment. I also reread each Polish comment against the test body below it to make sure it still describes what that code actually does.